Importing a licence file through ReqLicense.ImportLicense does not report its result reliably: the caller gets a flag that the import call does not update. Also, the error path for generating a licence request should show its message with the proper error message type.

Right now ImportLicense calls Me.Import(licenseFile), throws away what it returns, and then returns Me.isValidImport. Whether that field matches the import that just ran depends on whether Import sets it. If it does not, the caller gets a default or stale value from an earlier call. The fix is to assign Import's result to isValidImport before returning it. That way the field and the return value agree for callers who read either one. I still need to check whether Import also writes isValidImport itself. If so, the assignment is redundant but harmless. I am not changing how Import decides its result.

The second issue is in the catch block of the request-generation path. ShowError gets MessageType.Error, but the enum member to use is probably MessageType.Errors. Other files may need a look for the same old name. A test should import a file twice, with different outcomes, and check that the return value matches each import and not the previous one.